The CREA-like global nesting search in ExperimentalOpenSourceNestingEngine is very hard to read and maintain because its names are cryptic: the nested search class, its run-context field, the search-state and collector types, and the shortlist and shake helpers all carry short meaningless identifiers such as `qo`, `ghv`, `od`, `gji` and `gjj`. I want every one of these given a descriptive name that says what it is or does, consistently across all the partial files. Behaviour must stay exactly the same: same placements, same timing logic, same summary text.

Today `TryBuildCreaLikeGlobal` lives in a nested partial class called `qo`. It reaches everything about the current run through a field called `ghv`, which is a `NestingRunContext`. It reads `ghv.pieces`, `ghv.height`, `ghv.options.KernelCandidateValidator`, `ghv.PlacementBounds`, `ghv.ControlledTimedOut()` and several limit helpers. The per-step search state is a value of type `od`, which is initialised with `default` and passed by `ref`. The tiered shortlist loop calls `gjj(gji(n, ref search), limit, ref search)` at the sizes 24, 64, 128 and a wide count. After the main loop it calls `gjn()`. None of these names tells a reader what is happening, and the method is long enough that this really hurts.

The fix is a rename that keeps behaviour identical. The class becomes `CreaLikeSearchContext`, because it holds the state of one CREA-like search. `ghv` becomes `context`, since it is the run context. `od` becomes `ShortlistSearchState`. `gji` becomes `BuildTieredShortlist`, which matches what it does: it gathers tiers into a collector and then fills up from `orderedRaw`. `gjj` becomes `TryValidateShortlist`, because its bool result drives the fallback chain. `gjn` becomes `RunShakeRepack`, since the shake counters are reset right before it is called. In the shortlist builder, the collector type `oe` and the helper `any` get names that reflect the de-duplicating add. The lowercase `any` is also easy to confuse with LINQ's `Any`, which is another reason to rename it.

I am not restructuring anything, for example by passing the context as a parameter or splitting the method. That would mix a behavioural risk into what should be a mechanical change. Keeping the field, the partial-class layout, the `ref` struct passing and every expression as they are means the result can be checked just by reading it. For the same reason the string literals, including the long `candidateSummary` text, stay byte-for-byte the same.

The main edge case is consistency. `CreaLikeSearchContext` is partial, so every file that declares it must switch names in the same change, or the build ends up with two unrelated classes. The same goes for every reference to `ghv` in those files, such as `IsBudgetExpired`, `PublishLivePreview`, `GetFinishReserveSeconds` and `TryAppendRemainingFrontier`. Naming the field `context` could clash with a local or parameter that is already called `context` in one of the partial files and silently shadow it. That still needs a look. I also need to check that the new names do not collide with existing members of the outer engine class.

Other cryptic helpers referenced from these files have to be renamed at the same time. The generic `ad<int, Rect>` used by `IsCenterInBand` becomes an indexed-bounds type. The static lambda holder `nz.dqv.ezr` and its siblings, used in the footprint ordering, get readable names. The search-state and collector types must stay structs, because they rely on `default` initialisation and `ref` mutation.

For testing, the first requirement is that the solution compiles with no leftover old identifiers. After that, a regression run on a fixed piece set should produce the same placements, the same final length, and an identical `candidateSummary` string before and after the rename, including the counters like shortlist hits and shake moves. Any difference would mean the rename accidentally changed which member gets resolved somewhere.